The fight screen's leader pick stores the current leader but never uses it, and its description suggests the choices appear beside the current leader. It should state plainly that the current leader is not among the choices, without the unused state, so readers aren't misled.

Right now `SelectLeaderProxy.SetData` copies `_curLeader` into the `curLeader` field and then only works from `_showIds`. Each of the `SlotCount` (three) slots is turned on when `i < _showIds.Count`. Nothing here reads `curLeader` after it is set, though I still need to search the rest of the class to be sure. The summary comment says the heroes sit "beside the current leader". That reads as if the proxy shows or handles the leader itself, and it doesn't. The intended contract is that `_showIds` already leaves out the current leader.

So I'm dropping the field and its assignment, and rewording the summary to say the current leader is not among the slots. I'm keeping the `_curLeader` parameter for now. Removing it would mean changing every caller, and those callers probably need a look anyway to confirm they filter the leader out of `_showIds` before calling. A test should confirm that the number of active slots equals `_showIds.Count` up to three. It should also check that the current leader's id never shows up in the list the callers build.